The serialization context for the KSeF response models is very hard to review because its cached metadata fields and precomputed JSON property-name fields have short, meaningless names. When a writer passes one of these fields, nothing in the code shows which JSON property it stands for. A wrong pairing between name and value would go unnoticed. The shared comments even list these opaque names as ranges. I want every such field to carry a name that tells the reader which property or type it belongs to. The JSON produced for every response must stay exactly the same.

Right now the serialize handlers in the context, such as the one for InvoiceStatusResponse, write each property through a field with a short name. Examples are tg for the invoice status and su for the timestamp. Then sv, sw, sx, sy, sz, ta and tb cover the ResponseBase members: ReferenceNumber, ProcessingCode, ProcessingDescription, ElementReferenceNumber, InternalIdentifier, Upo and OctetStream. The typed metadata properties have the same problem. InvoiceVisibilityResponse caches its JsonTypeInfo in og, InvoiceStatusResponse in of, SessionResponse in ok and PaymentIdentifierResponse in oi. The code works, but a reviewer has to keep a mental table of which letter maps to which property.

This matters because the writers depend on each name field pairing with the value written next to it. One comment in a sibling file says so directly. It also points out that the property order is fixed and that consumers comparing output text depend on that order. With letter names, a swapped sx and sy would compile and quietly produce wrong JSON. My plan is to rename each property-name field as PropName_ followed by the JSON property it probably holds, for example PropName_timestamp, PropName_referenceNumber and PropName_octetStream. Each metadata backing field becomes an underscore plus the name of the property it backs, for example _InvoiceVisibilityResponse. That way every call site reads as what it writes.

I could add comments next to each call, or wrap the writes in helper methods. Comments drift, though, and helpers would change the shape of all the handlers for no real gain. A pure rename keeps every handler the same line for line. Only the identifiers change. The order of writes stays as it is, along with the null handling for OctetStream, the JsonSerializer.Serialize calls with NullableDateTime and NullableInt32, and the lazy ??= caching through Options.GetTypeInfo. This makes the change easy to review.

The rename has to be consistent across the whole partial class. The ResponseBase block is repeated in the handlers for InvoiceStatusResponse, SessionResponse, the invoice query result with PageSize and the header list, and the response with KsefReferenceNumberList. Each copy has to switch to the same new names. The field declarations themselves also need renaming, and I still need to find where they live. The comment that lists "sg, td, te, tf and su through tb" has to be reworded so it no longer refers to names that are gone. I also have to check that no new name clashes with an existing member. _InvoiceStatusResponse, for instance, must not collide with the public InvoiceStatusResponse property, and the underscore prefix prevents that.

The edge cases are all about values, not behaviour. Before renaming each field, I have to confirm that it holds the string the new name claims. If I name a field by its purpose and it actually holds a different property, the wrong pairing becomes harder to spot, which defeats the point. The same applies to pageSize, pageOffset, numberOfElements, invoiceHeaderList, invoiceStatus and ksefReferenceNumberList. Any field that turns out to be shared between handlers keeps a single name.

For tests, I want serialization output pinned as exact text for each affected response type. That means InvoiceStatusResponse, InvoiceVisibilityResponse, SessionResponse, PaymentIdentifierResponse, the paged invoice query response and the reference-number list response. Each one should be checked once with every ResponseBase member filled in and once with Timestamp, ProcessingCode and OctetStream set to null. The expected JSON must match what the current code produces, including property order and the base64 payload. A second check should confirm that each typed metadata property returns the same instance on repeated reads.